The QR-login view model holds the whole HTML document of the login browser page in a property named `webuid`. The name implies a user id, which is misleading when reading or debugging the polling logic. The property should be renamed so its name reflects its contents. The same fix is needed in the sibling WebBrowser-based view model. Behaviour must not change.

While polling for QR-login completion, the Blink-based view model reads `QrBrowser?.HTML` and stores it in `webuid`. If that string is not blank, it loads the string into an HtmlDocument, takes the body's InnerText, and logs it as "uid:". The property therefore holds raw page HTML, not a uid, and the uid only comes out after parsing. The sibling view model has the same mismatch. There, `webuid` holds `QrBrowser?.DocumentText` and is passed to `JToken.Parse` to pull out "uid". I am renaming it to `webhtml` rather than adding a separate uid field, because nothing keeps the extracted uid in a property.

This is a pure rename. The declaration and every read and write change together in both files. The blank check, `LoadHtml`, the log strings and the JSON parse keep the same logic. The property is private, so nothing outside should break, though it is probably worth searching for stray references. A test would only confirm that both paths still build and that login detection behaves the same.